The simulated machine's host services carry bookkeeping that nothing uses. They record which templates were registered, store a serialized copy of each device configuration on every persist call, and track a firmware web-download flag. None of this affects how the simulation behaves. It still costs work, such as XML serialization per device, and it misleads readers into thinking these values matter. The same kind of write-only state exists in several other classes. The simulation should behave exactly as before toward callers, with this dead state and its unused public accessors gone.

Right now SimulatedMachineServices keeps three pieces of state that nothing reads for behaviour. The first is registeredTemplates. The import path fills it after SaveMachineObject, and the registration path fills it with the ObjectId returned by GetDevice. The second is persistedDeviceConfigs. PersistDeviceConfig fills it by serializing a MachineObjectData for each device through MachineObjectData.XmlSerializer into a StringWriter. The third is fwWebDownloadAllowed. AllowFwWebDownload sets it to true and DisallowFwWebDownload sets it to false. Only two public getters expose any of it: IsFwWebDownloadAllowed and PersistedDeviceConfigs. The class summary still advertises the firmware download permission as part of the simulated host.

The cause is plain accumulation. Each field was probably added for an inspection or test hook that no longer exists. The state is written on every call and never consumed. The serialization in PersistDeviceConfig is the costliest part, since it builds a full XML document per device only to drop it into a dictionary. Before I remove the two public properties, I still need to search the whole solution, including test projects, to confirm nothing reads them. If something does, this becomes a different change.

I want to keep the validation while dropping the storage. GetDevice is called with a capability name, "ITemplateBasedMachineObject" or "IImportExportDeviceConfig". That call probably resolves the reference and rejects objects that lack the capability. If I deleted the loops entirely, an invalid reference passed to registration or persist would be accepted silently, and callers would see different behaviour. So both loops stay and each calls GetDevice and discards the result. The doc comment on PersistDeviceConfig should then say that the simulated devices keep their configuration and each one is only checked. In the import path I only drop the set insertion. SaveMachineObject and the collection of imported objects stay as they are. AllowFwWebDownload must still set installTimeout to 10, and DisallowFwWebDownload becomes an empty method. The class summary should stop mentioning the firmware download permission.

The same pattern shows up elsewhere, and I want to clean it in one pass. The generated web-service client has public Begin/End wrappers for GetUnavailableTools, GetCandidatesForNeedleExchange and GetAvailableLantronixAdapters. The explicit interface implementations of those stay. Other leftovers are an internal TeachPointResources, an offline _teachingReference with its getter, and an unused FireActivityChanged. In the terminal there is a SelectOnlyClip property, a GetMachineObjectExtensions overload taking IMachineObjectData, a stored machineObject field in SetParameterDefaultValueUserAction, and Actions, DefaultAction, IsMenuShown and GetActions on the menu helper. Each of these needs the same check for callers before it goes.

Tests should pin down that nothing observable changes. Persisting and registering valid devices should still succeed. Passing a reference that lacks the required capability should still fail the same way it does today. Importing templates should still save them and return the imported references. AllowFwWebDownload should still report an install timeout of 10. A full build of every project should confirm that no remaining code referenced the removed members.